The stub members across the HostMgd wrappers (MediaBounds in PlottingServices, several event-args and attribute classes, the EditorInput and ToolPalette types, and others) all log unimplemented calls as `Logger.Report(3, <method name>, 255)`. The bare 3 and 255 say nothing to a reader: you cannot tell that 3 is an error-level report or that 255 means "not implemented" without opening the logger. I want these calls to state their meaning in the call itself, consistently everywhere, while logging exactly the same values as today.

Every unimplemented member in this area follows one pattern. It calls Logger.Report with the literal 3, the current method's name from MethodBase.GetCurrentMethod(), and the literal 255, and most then return a placeholder. In MediaBounds, IsEqualTo returns false, GetHashCode returns 0, and both ToString overloads return an empty string. Equals and the == and != operators log the call and then compare. The property getters return the stored fields, and the setters log and drop the value. The same triple appears in the ToolPalette types, where it is written as API.Logger.Report, and in the EditorInput ToString overrides, which use the fully qualified System.Reflection.MethodBase with a null-forgiving operator.

The problem is readability and consistency, not behaviour. A reader has to know that 3 is the error severity and 255 is the "not implemented" message code. Nothing stops a later stub from passing some other number by mistake. Because the pattern is copied into many files, one named meaning in one place is worth more than a comment at each call site.

My plan is to give these two values names on Logger itself, Logger.Error for the severity and Logger.MsgNotImplemented for the message code, and to use them at every call site. Logger still needs a look to see whether it already defines anything like this. If it doesn't, I'll add them as int constants equal to 3 and 255. I considered turning the severity into an enum and changing Report's parameter type, but that changes Report's signature and every caller, including any outside these stubs, and it does more than this task asks. Int constants keep Report's signature as it is, so each call site changes only in the tokens it passes.

The values must match the old literals exactly, or log output and anything that filters on severity or code would quietly change. Making them const means the compiler inlines them, which gives the same result as the literals. In the ToolPalette files the calls go through API.Logger, so the new names have to be written as API.Logger.Error and API.Logger.MsgNotImplemented to resolve there. In those EditorInput ToString overrides I'll keep the fully qualified MethodBase and the null-forgiving operator untouched. The only tokens that change are the first and third arguments.

Beyond the names, nothing about the stubs changes. MediaBounds still returns the same placeholder values, and its setters still drop what they are given, so I'm not touching that logic here. The same rewrite has to reach every file that uses the pattern: the PlottingServices preview and sheet status types, the palette event args, the tray bubble args, the attribute classes, the ApplicationServices marshaling helpers, and any remaining ones. I'll search the whole project for "Report(3," and for ", 255)" so no site is missed. A mix of old and new forms would defeat the point.

A test should pin down that Logger.Error equals 3 and Logger.MsgNotImplemented equals 255, so a later edit to either value fails loudly. If the logger can be observed in tests, it is also worth calling a stub such as MediaBounds.GetHashCode and checking that it reports severity 3 and code 255 under the method's name, and that it still returns 0.